On the teacher appointment screen, when the user picks a time slot and confirms, a failure from the portal's booking endpoint (for example a 500 Internal Server Error) is not shown to the user in any visible way, and the user is not clearly able to try again. A refused booking should show its error in the usual error dialog with the page title. After dismissing it, the user should be able to tap the same slot and book it again. That way a temporary server problem doesn't leave the screen looking stuck.

Today the confirmation callback on the appointment form awaits BookAppointment() directly once the user answers Yes. Nothing wraps that call, so an exception from the booking request escapes an async callback. The user probably gets no message, and it needs a look whether the page is left in a usable state. Other paths in the app report failures through HelperMethods.DisplayException with the page title. The fix is to wrap this await in a try/catch and route the exception through that same helper. I'm not pushing error handling down into BookAppointment itself. Catching at the callback keeps the booking method's contract simple and matches how failures are shown elsewhere.

Existing UI tests also need updating. The appointment test currently sets up a successful BookAppointment answer before opening the screen. I'll move that setup to just before the successful booking. Ahead of it, I'll add a step where the portal answers with status 500. The user taps 14:00, confirms Yes, and should see "500 Internal Server Error". Then they tap OK.

After that the success answer is installed and the same slot is booked again, ending at "Your appointment has been booked." The test currently asserts exactly one recorded BookAppointment request with Single(). Once the failed attempt is also recorded, that breaks, so it should take the Last() request instead. It still checks teacherId 11, studentId 101, bookingDate 2026-12-22 and timeSlot 14:00. This pins down both parts: the error surfaces, and the slot stays bookable afterwards.